In the BLL save validation, the duplicate-check variable is named `de`, which says nothing about what it holds. It should carry a descriptive name so the name and level duplicate checks read clearly, with validation behaviour and messages left exactly as they are.

Before saving, the method looks up a record by `model.Title` and stores it in `de`. If that record exists and its ID differs from `model.ID`, it returns code 2001. It then reuses `de` for the `GetModelbyLevel` lookup, which returns 2005 under the same rule. The logic is fine, since a match on the record's own ID is allowed. The trouble is that `de` is opaque. I'll rename it to `existing`, because that is what it holds: an existing record that might clash.

I'll keep reusing one variable for both lookups rather than splitting it into two. Splitting would be a bigger change than a rename needs. Codes 2001, 2002 and 2005 and their messages stay untouched. The same cleanup replaces `myPri` with `principal` in another BLL file, so the naming matches across the layer. Tests should confirm nothing moved. Saving a record without changing its title or level must still pass. A title or level held by a different ID must still return 2001 or 2005.